When the authentication service connection faults and reconnecting succeeds, AuthenticateUser retries itself but throws away the retry's result. The caller never sees whether the user actually authenticated. After a successful reconnect, the method should return the result of the retried authentication. The other service wrappers that retry after reconnecting have the same gap and should behave the same way.

In AuthenticateUser, each catch block asks theConnectPlatformService.ReConnectedAuthenticationServiceIfFaulted(theAuthenticationProxy) whether the proxy could be restored. If it could, the method calls AuthenticateUser(ref theLWUser, strAuthenticationType) again and then just carries on, dropping the retry's return value. Control then falls through to whatever the method returns after the try/catch. That is probably a default or failure value, so a retry that succeeded is still reported to the caller as a failure. I want to return the recursive call's result directly in every one of these branches. The branches that don't reconnect keep their current else handling. theLWUser is passed by ref, so whatever the retry sets on it is still visible to the caller.

The same pattern exists in GetDatabaseList, GetLanguageList and GetSessionTimeoutTime(Database), and they need the same fix. The recursion has no retry limit, and returning early doesn't change that. A test should fault the proxy once, let the reconnect succeed, and check that the caller gets the successful value from the second attempt.